When dissonance checking is on, verification can silently miss clashes near the end of the song. A semitone between two parts on a late tick goes unreported when the number of sounding ticks does not divide evenly among the parallel checks. Every tick should be checked, wherever it falls.

Verification treats each sounding tick as a unit of work and spreads the units over several parallel tasks. I suspect the split divides the unit count by the task count and drops the remainder, or otherwise miscounts the last chunk, so trailing ticks fall outside every task. With few ticks over eight tasks, a clash in the eleventh unit is probably never examined. I want the ranges to cover every unit exactly once, with the leftover going to some task, rather than rounding the task count to fit, because the split should not depend on score length.

The test builds a short score: part 0 holds 60 for ten ticks, then 49 for one tick at tick 10, and part 2 holds 48 at tick 10. With dissonance checking on, the only message must be "0:10-2:10 C# and C is not consonant." That pins down both that the eleventh unit is reached and that the clash is not reported twice.